The athlete statistics by delegation and gender use their own sentinel for "count every state". That sentinel is dtNormal, while the sibling team-member statistics use Show or None. Each report also takes its gender codes from a different local enum. Because of this, the same "all states" request can mean different things from one report to the next. The gender literals written into the SQL are also not tied to the shared gender definition. All of these reports should agree on one explicit "all states" value and on the common gender codes, so that their totals stay consistent.

Both GetCommandText overloads here, the one over every game and the one taking AGameID, default AState to DataFlowState2.DataType.dtNormal. When AState equals dtNormal, sWhereOfState stays empty. Any other value appends " and x.<State> = n" to each count subquery. The male and female subqueries compare the Gender field against the integer value of GameEntryIntf.Athlete.GenderEnum.Male or Female. That filter reaches every subquery in the total row and in the per-delegation rows.

The trouble is that "no filter" is spelled differently in each of these sibling reports. This one uses dtNormal, the event/team-member report uses Show, and the delegation team-member report uses None. Gender comes from GenderEnum here, and from Sex or GameEntryIntf.Gender in the others. A caller who wants every state has to know which word each class happens to treat as the sentinel. That word is an ordinary enum member that reads like a real state, so it is easy to pass one expecting a filter and get none, or the reverse. The gender values that end up in the SQL depend on which local enum each file chose.

The reports are being aligned together on DataFlowState2.DataType.All as the "no filter" value and on Game.Foundation.Database.GenderType.DataType.男 and 女 for the gender literals. In this file I switch both the default parameter and the comparison in both overloads to All. I replace the four gender references per overload with the shared GenderType values. I am keeping the structure: the string-built SQL, the union of a total row with delegation rows, and the single sWhereOfState reused across all six subqueries. Rewriting the query is not the goal. I also considered keeping dtNormal and only changing the other files to match it. I prefer a value whose name actually says "all states" over one whose name looks like a real state.

There are edge cases. A caller that passes dtNormal explicitly used to get every state. After this change the same call adds "State = <value of dtNormal>" and counts only that state. Every call site of both overloads needs a look, and any that pass dtNormal on purpose should pass All or omit the argument. All has to stay distinct from every real state value, or one state could no longer be filtered. I also need to confirm that the integer values of GenderType.DataType.男 and 女 match what is actually stored in the Athlete Gender column, so that no existing counts shift. The AGameID overload keeps its game condition next to the gender test, and that part does not change.

Other things move with this. The enum definitions need All available in DataFlowState2.DataType and the shared GenderType enum reachable from this namespace. Any UI or service code that picks a state for these reports probably needs to offer All. The sibling statistics classes are being updated the same way so that all of them agree.

For tests, I would generate the text of both overloads with the default argument and assert that no State condition appears. I would then pass a concrete state and assert that the same equality appears in all six count subqueries. I would check that the male and female subqueries embed the integer values of GenderType.DataType.男 and 女. I would also confirm that an explicit All behaves exactly like the default. Ideally, one test would run the query against seeded athletes and check that the male and female counts add up to the total when every row has one of those two genders.